Extra students crossing the walk area always move along world +Z, whichever way they are turned to face the next waypoint. As a result they slide sideways or backwards instead of walking toward the waypoint. They should move at the same speed in the direction they face.

In ExtraStudentsWalk.OnTriggerStay, a student tagged "ExtraStudent" is turned with LookAt(NextWaypoint). Its Rigidbody velocity is then set to Vector3.forward. That is a world axis, so the rotation never affects the motion. The fix is to use the student's own transform.forward, which LookAt has just set, and keep the speed of 1 unit per second. I'm reusing the transform LookAt already oriented rather than recomputing a normalized vector from the student to the waypoint. That keeps the facing and the motion in step. One edge case: if the waypoint sits above or below the student, LookAt tilts the student, and the velocity will tilt too.

The existing WorldTests case passes only by accident. It never moves the student away from the waypoint's axis, so forward happens to equal world +Z. I'll place the student at (-8, 0, 8) so that the waypoint lies along world +X. Then I'll assert that both the velocity and transform.forward equal (1, 0, 0). That pins down that the motion follows the facing, not the world axis.